The email template area on the post settings page only half works. The delete button does nothing at all. The template dropdown also holds bare file names, so choosing a saved template probably doesn't find and load the file. An admin should be able to save a template under a name, see it in the list, and have its content loaded. Deleting the chosen template should remove that file and its list entry and leave the others alone. Bad input should show a clear message and write no file. Right now admins have no way to manage the templates they create.

Today the dropdown is filled by walking the template folder's files and adding each one with `Path.GetFileName(addFolderFile)`. That makes the item's text and value the same bare name. `btnDeleteEmailTemplate_Click` has an empty body, so pressing delete only posts back. The theme templates already store a path that starts at "Containers/", and the loading code probably resolves its file against the module folder from such a value. A bare name is probably why a saved email template doesn't load.

I'll keep the file name as the visible text and make the value the part of the path from "Containers/" onward, the same way the theme templates do. `GetEmailTemplate` then sees the kind of value it already handles. I also need to check how `addFolderFile` is built. If it doesn't contain "Containers/" with a forward slash, `IndexOf` returns -1 and `Substring` throws. I still have to confirm that against how the folder path is put together.

For delete, I'll build the folder the same way the save writes it: `Server.MapPath` on `_ControlPath` with "/module" stripped, then "/Containers/default/", then `ModuleSettings().TemplatesFolderDetails`. Onto that I append `Path.GetFileName(ddlEmailTemplate.SelectedValue)`. Taking only the file name from the posted value means the delete always acts on a file inside that folder, whatever prefix the value carries. If the file exists, I delete it and remove the selected item from the list. If it doesn't, nothing changes. This is simpler than reworking the list into a separate lookup, and it matches what the save already does.

On edge cases: the test's save with the name "OtherEmail.txt" has to produce "OtherEmail.html", so the extension the user types is replaced rather than kept. Deleting one template must leave the other file and its list entry untouched. For refusals, the page must show the text in a `NormalRed` span and write nothing. That covers blank (whitespace-only) content ("Enter the content of the template."), a blank name ("Enter a file name for the template."), a name with a slash ("The file name contains characters that are not allowed.") and an overlong name ("The file name can have at most 100 characters."). I still need to check that the save handler produces exactly those messages.

In the tests, I'll add a `TemplatesFolder` property that combines `host.Run` with "www/desktopmodules/lanravexnews/Containers/default/Templates". That probably means `TemplatesFolderDetails` is "Templates" in the test setup, which I should confirm. The main test saves "WelcomeEmail" and checks three things: the file's exact content, an `>WelcomeEmail.html</option>` entry in `ddlEmailTemplate`, and that `tbxEmailTemplateContent` now holds the content, which proves the load path works. It then saves a second template and deletes the first by posting the value "Containers/default/Templates/WelcomeEmail.html". After that, the first file and its option are gone and the second remains.

Cleanup matters because these tests write real files into the shared host folder. The main test deletes every html file in the folder in a `finally` block. The refusal theory asserts that no html file exists anywhere under the folder, searching all subdirectories. That only holds if the other test has cleaned up after itself, so the `finally` block is needed.